When a pooled warning range is reused, the manager's registration step has two overlapping guards: the warning is first removed from its bookkeeping, and then a membership check decides whether to add it back. That check can only ever skip the add, and a skipped add would leave the warning unmapped under the uuid it was just given, so a later removal by uuid would not find it. Registration should always leave a reused warning in the list, the set and the uuid lookup exactly once, under its current uuid.

Three places register a warning range: the main setup path, the path that assigns a freshly generated uuid, and the client path that takes the server's uuid. Each one calls RemoveWarningRange(warningRange), sets Uuid, and then adds to _activeWarningRanges, _activeWarningRangeHashSet and _warningRangeByUuid only if the hash set does not already contain the warning. The comment explains that this check exists because pooled objects can come back while still registered.

The removal that comes just before is what actually handles that case. If RemoveWarningRange clears the warning from all three collections, the check is always true and is just noise. If it ever failed to clear the set, the check would silently skip the add. The uuid would already have changed, so _warningRangeByUuid would never get the new key, and RpcRemoveWarningByUuid on a client would miss that warning. I would rather have one clear statement of the rule: remove the old registration, then add the new one. So I am dropping the guard in all three places and adding unconditionally. I am also moving the pooling comment up to the RemoveWarningRange call in the main path, because that call is what now keeps the collections in step.

This depends on one thing: RemoveWarningRange must remove the instance from the list, the set and the dictionary under the old uuid. Without the guard, a partial removal would put the warning into _activeWarningRanges twice, so I still need to read that method and confirm it does all three, including when the warning was never registered. The rest of each method does not change: InitOwner, the spawn branch, and StartWarning on the client path.

A test should take one pooled warning range and register it twice in a row through each path. After that, the list should contain it exactly once, the set should contain it, the dictionary should map only the latest uuid to it, and the earlier uuid should resolve to nothing. It should also check that removing by the latest uuid leaves all three collections empty.